The customer and login lookups in this class open data readers for several queries and never close them. Each later query reuses the same reader variable, so the earlier reader is simply dropped while still open. This can probably cause "open reader" errors when the next command runs on the same connection, and connections that are held too long under load. Every reader used in these lookups should be closed as soon as its result has been read, including when an exception is thrown. The queries and the values read from them should stay exactly as they are.

Right now, each time a lookup runs, the code assigns the result of objConnect.GetDataReader(ls_sql) to the shared personRow variable. It checks HasRows, calls Read, and copies out the fields it needs. Nothing closes or disposes the reader afterwards. The next lookup overwrites personRow, so the old reader is still open but nothing refers to it any more. That is the root cause. If the connection behind objConnect is shared, a second reader can probably fail while the first is still open, and pooled connections stay checked out until the garbage collector gets to them.

I could add a personRow.Close() after each block, but that is easy to skip. Any exception or early exit from inside the if block would leave the reader open. A using statement closes it on every path. C# allows using with an assignment to a variable that already exists, so personRow can stay declared where it is and the bodies need no changes. The embedded statement of each using is the if that follows it, including an else if there is one. That means the reader is disposed right after the block that reads it, and I do not need to add braces. There are five places that follow this pattern and all of them need the same treatment. The GetData call that fills dtt returns a table, so it is not affected.

There are two edge cases to check. First, any code after one of these if blocks that still touches personRow would now be working on a disposed reader, so I need to look for later reads of it. Second, I should check whether GetDataReader opens its reader with a close-connection behaviour, because that decides whether disposing the reader also releases the connection. A test should run the login and customer paths several times in a row and confirm there are no open-reader errors. It should also confirm that each reader reports IsClosed once its block finishes, including when the query returns no rows.